Every page that sets its PageID or opens another page has to write (int)UIPageIDs.SOMETHING. The same is true when registering listeners with (int)GameEventIDs.SOMETHING. The casts are noise repeated across many UI files. They also make it easy to pass the wrong kind of integer by mistake. We want page IDs and game event IDs to be passed to UIManager, to PageID and to EventMgr directly, with no cast at the call site. Behaviour must stay exactly the same: the same pages open with the same parameters, and the same events fire and are removed.

Today UIDalmCardPopupGetPage casts (int)UIPageIDs.PAGE_ID_DalmCardPopupGetPage when it assigns PageID in its creator. It repeats the same cast in each OpenPageWithRet call for PAGE_ID_FELLOW_GET_SCROLL and in the OpenPage call for PID_FELLOW_GET. Sibling pages do the same thing, including UIBookPage, UIFellowListPage and UIPopupTaskGetPage. Some of them also cast GameEventIDs values when adding and removing EventMgr listeners. The cast is only needed because the receiving APIs take an int. I am going to make those receivers accept the ID types directly, so the callers can drop the cast.

The choice is between adding overloads that take the UIPageIDs and GameEventIDs types and changing how the ID types convert. I will probably do the latter or add typed overloads next to the int ones. Either way, other enums such as CoreEvents and GameEvent keep their explicit (int) casts for now. UIBookPage's CloseToMaincity listener and UIFellowListPage's INVENTORY_HERO_FRESH and UI_LEVELUP listeners stay as they are. I am not touching those, to keep the change narrow. I still need to check UIBasePage.PageID, UIManager.OpenPage and OpenPageWithRet, and EventMgr.AddEventListener and RemoveEventListener, so that the typed path produces the same integer as the old cast. If it did not, UIManager would look up the wrong page, and listeners registered with the new form would not match removals made elsewhere with the old int form.

The edit in this file is mechanical and leaves control flow alone. The null checks on the page returned by OpenPageWithRet stay in place, and so do the sortingOrder parameters. Every caller across the project must compile, so I have to sweep all the UI pages, not just this one. A test should confirm that each migrated page still reports the same PageID value as before. It should also confirm that opening PAGE_ID_FELLOW_GET_SCROLL returns a page, and that a listener added with a GameEventIDs value is removed by the matching RemoveEventListener call in Dispose.